The radio buttons on this form (the Ticket/Nota document choice and the Efectivo/Vale payment choice) are sized automatically from their text. That makes their layout unpredictable: their bounds depend on the text and font, not on the layout. I want each option to take a fixed, predictable size and stay cleanly separated from its neighbour. The defaults and behaviour must stay as they are.

Right now `rdbTicket`, `rdbNota`, `rdbEfectivo` and `rdbVale` set only a `Location` and `AutoSize = true`. Their real width and height come from the text and font at runtime. That gives me no fixed footprint to line them up against. On a setup where the autosize measurement goes wrong, text can probably clip or the controls can crowd each other. I'd rather replace `AutoSize` with explicit sizes tied to the positions already used. Ticket and Nota sit at x 12 and 90, so 70 by 20 each leaves a gap. Efectivo at x 10 gets 80 by 20, which ends at x 90, just before Vale at x 100. Vale gets 60 by 20. I'm not moving the controls. Giving them fixed bounds is the smallest change, and it keeps every existing position intact.

The edge case is clipping. "Efectivo" is the longest label, which is why it gets the widest box. I still need to check that it fits at the form's font. Everything else stays the same: `Checked = true` on Ticket and Efectivo, and the `rdbVale_CheckedChanged` handler. I'm also tidying the layout on another form at the same time, moving `lblProductos` and `cuantosProductos` to a new position. A check should open the form and confirm that all four labels show in full without overlap, the defaults are still selected, and picking Vale still fires its handler.